When two payment (or withdrawal) requests arrive close together, they share one payment window. Finishing or failing one request closes or updates the window the other request is still using. Each request should have its own window that only that request updates and closes, so that concurrent transactions do not disturb each other's display.

Right now the main window keeps a single PaymentWindow field. Both SolvanoWatcher_OnPaymentRequest and SolvanoWatcher_OnWithdrawalRequest use it, and the cleanup after a payment closes that window. The old cleanup comment says the reference is cleared so the next payment creates a new one. If a second request starts before the first one's cleanup runs, the two handlers point at the same shared field. The first cleanup then closes or nulls the window the second request just opened, and status updates from one request land in the other's window.

The simplest fix is to drop the field and declare a local PaymentWindow at the top of each handler, initialised to null. Every try body, catch and cleanup block then works only on its own instance. The existing null check before cleanup still covers a failure that happens before the window is created. I prefer this over locking or queueing, because a lock would serialise payments instead of letting them show side by side. I still need to confirm that no other method references the removed field. A test should run two requests that overlap and check that each window closes only when its own transaction ends.